When I edit a content item or a channel and don't upload a new image, saving wipes out the image it already had. Editing without touching the image should keep the stored one. Only a real new upload should replace it.

Right now the UPDATE on cms_content assigns [image]=@image unconditionally, and the channel UPDATE on cms_channel does the same. The edit form probably sends an empty string when no file is chosen, so any save without a fresh upload overwrites the stored path with ''. I could load the row first in the caller and copy the old image into the object before saving. A conditional in the SQL is simpler, though: CASE WHEN @image='' THEN [image] ELSE @image END. It needs no extra read, doesn't depend on every caller remembering the rule, and leaves the rest of each statement untouched.

One edge case: this rule means a user can no longer clear an image by saving an empty value. If that is wanted, it needs a separate path. A NULL parameter isn't caught by the ='' test, so callers that might pass null still need a look. I'll add a comment to both statements. Tests should check three things for content and channel: an empty image keeps the old value, a non-empty one replaces it, and the other columns still update.